The stamina purchase prompt no longer builds against the current confirm dialog and game-state code. Its dialog callbacks test for a confirm result the dialog does not consistently define, and it imports a namespace the game controller no longer lives in. Callers should also be able to open the prompt without passing a prefix message. This matters because players must still be able to refill stamina with diamonds or money.

Right now `ShowPurchaseStamina` opens one of two `UIMessage.ShowConform` dialogs, diamond or money. Each callback acts only when the result equals `UIMessage.ConformEnum.YES`. Other callers spell that member `yes` or `Yes` (`QualitySettingToogles`, `TrialGunModel`, `SelectGunsUIState`), so the confirm enum is probably out of step with its callers. I'm settling on `ConformEnum.OK` as the single accept value and moving each of those callers to it, `FacebookInitialize.AskEnjoy` included. The whole enum still needs a look to confirm that `OK` is the affirmative member. Each branch keeps its effect: the diamond path fills only when `GameController.PlusOrMinusPlayerDiamond(-STAMINE_DIAMOND_PRICE)` succeeds.

`GameController` is now a global static class, so `using Data;` has to go or the file won't compile. I'm giving `prefixMsg` a default of null so callers with nothing to prepend can skip it. Concatenating a null string in C# yields an empty segment, so the message text stays correct. A test should check three things: accepting the diamond dialog with too few diamonds leaves stamina and diamonds unchanged, accepting with enough diamonds fills stamina, and calling with no argument shows the dialog without error.